The coupon sending queue in the cache drifts out of sync with real coupon stock. Rebuilding it does not clear the old queue and fills it in a different shape from the one the send path reads. Also, putting the count back during sending loses one coupon. The remaining quota should stay accurate.

Right now the rebuild loop over `conpons` calls `KeyDelete` on `{CompCode}:{Id}`. The queue actually lives under `SendConponMQ:{CompCode}:{Id}`, so the old list is never cleared and every rebuild stacks more entries on top. The loop then pushes `item.Id` once per remaining coupon. But the send path treats an entry as an integer count: it pushes `num_int` back with `ListRightPush<int>`. The two writers disagree on what an element means. I'll delete the prefixed key and push a single `resultBalance` value, which matches the count shape. When the balance is zero or negative, nothing is pushed, so the queue stays empty.

In the send path's else branch, `num_int` is decremented before it is pushed back. I'm dropping that decrement so the value goes back unchanged. That only makes sense if the consumed coupon is already accounted for elsewhere, and I still need to check the code around it to be sure. A test should rebuild twice, check the list holds exactly one element equal to `Quota - SendCount`, and check that the else branch pushes back the same count it read.